When a sheet-info batch cannot start, either because _USTN_USERNAME is not defined or because the index file's folder cannot be worked out from its path, the code throws an exception. The user is left without the design file they had open and has to recover it by hand. Instead, these two failures should tell the user what went wrong, bring MicroStation back, and reopen the design file they started from. If that file cannot be reopened, the user should be told so and shown its path. The run should then stop cleanly rather than ending in an exception.

Both early checks in this method end in a throw. The first fires when ExpandConfigValue:_USTN_USERNAME comes back empty, since that value is needed for the -wu argument. The second fires when the FileInfo parse of IndexFullPath leaves target_folder empty. By the time these checks run, SavedDgnFilePath already holds the user's original file. The normal end of the batch already knows how to go back to it: it resets FailCount, which the comment says gives reopening its own 50 tries, and starts OpenSavedDgnTimer at a 100 ms interval. A throw skips all of that. The user gets an exception where they should get their drawing back.

My plan is to put the recovery in one small private method that both failure points call, followed by a return. It shows the message that used to go into the exception. It sends RestoreMicroStation and asks for OpenMicroStationDesignFile with the saved path. If that reply is non-empty, it shows the reply and the path and stops without starting the timer. Otherwise it resets FailCount and starts OpenSavedDgnTimer the same way the completion path does, so both paths finish through one mechanism. The sibling method in the other file still restores and reopens and then throws. I am not copying that here, because this method's callers probably do not expect an exception. I will update the comments that still say these failures throw.

The return must come straight after the call, so nothing later in the method runs against a missing user name or an empty folder. A test should cover three cases. With _USTN_USERNAME unset, the user sees the message, no exception escapes, and the saved file comes back. With an IndexFullPath that cannot be parsed, the message includes the path and recovery works the same way. When the open request returns an error, the second message appears and the timer never starts.